A single-column relationship cannot be left empty today. Saving a host entity whose related object is unset fails during insert. Loading a host row whose link column is NULL also fails, and so does a row whose ID matches no loaded foreign object. Optional relationships should work instead: an empty link should save as the column type's default value and load back as an empty relationship value.

On insert, the single-column branch takes the first entry of RelationshipColumns, casts GetRelationshipValue(model) to IDatabaseEntity and reads otherModel.ID. A null related object therefore throws before any parameter is built, and the current comment admits the host can't be saved without its link. On load, AssignDataFromDataSet calls Convert.ToInt32 on the host row's column. That throws on DBNull. Even with a valid ID, foreignObjects.First throws when no loaded object has that ID. The relationship is effectively mandatory in both directions.

For the insert, I'll fall back to CustomTypeHelper.GetDefaultValue(col.Type) when otherModel is null, and type val as object so it can hold either that default or the ID. I'm not writing DBNull, because GetDefaultValue is keyed on the column's declared type and keeps the value consistent with that type. Whether every column type gives a usable default still needs a look in CustomTypeHelper. For the load, I'll check IsNull first and treat a null column as 0, then switch to FirstOrDefault so that a missing match passes null to SetRelationshipValue. This does mean a stored 0, or any orphan ID, quietly becomes an unset relationship. Tests should cover four cases: saving a host with no related object, loading a row with a NULL link column, loading a row whose ID has no match, and a normal round trip with the link set.